The import conversion code that derives the AKHK amounts for purchase and reversal from the opening cumulative figures wraps already-decimal results in redundant casts. This clutters arithmetic that is hard to read. It should read plainly while computing exactly the same values.

When `AKHKAnschaffung` or `AKHKRueckgaengigMachung` is missing, the code computes a factor by dividing the matching amount's `Value` by `cBildungKumAufloesung`. It then multiplies `cAKHKKumAnf` by that factor. The quotient is wrapped in an explicit `(decimal)` cast before it goes into a `decimal` local. That cast applies only after the division, so it cannot change how the division is done. Since the bare quotient can be assigned to a `decimal`, the operands are probably decimal already and the cast does nothing. The same kind of noise seems to sit in sibling import code, such as `((ulong)0LU)` and a doubled `(decimal)` around a conditional, so I'm cleaning those up in the same pass.

Removing the casts changes no behaviour. A zero `cBildungKumAufloesung` still throws as before, and a null amount still skips its branch. A test should pin the documented example: build-up 10000, purchase 4000 and opening AKHK 25000 give factor 0.4 and AKHK 10000. A second case should show the reversal branch gives the matching proportion.